The game's test classes each carry their own copy of the same setup: a temp data dir with the environment variables pointed at it, a seeded save written the way SaveGame writes it, a routine that starts scene 0 and waits for the Game scene, a restart, and small helpers for reading text and active state. The copies have already drifted. Some call PlayerPrefs.Save and some do not, and they wait for different conditions for different lengths of time. The rewards tests should use one shared version of these steps so that every suite starts and restarts the game the same way.

Right now ProgressAndRewardsTests builds its own dir named "security-rewards-…". Its constructor sets SECURITY_DATA_DIR and SECURITY_PLAYERPREFS, reloads PlayerPrefs, and writes nick, money, crystals and an enciphered authToken through a private Save. Its StartGame loads scene 0 and polls in 0.1s steps, up to 100 times, until the Game scene and ProductionController are up. It does not assert when that loop ends. After that it closes the OfflineIncome panel. Restart pauses, reloads and starts again. The production-line and powerup tests have near copies that differ in small ways. One speeds up the splash with timeScale 10, one waits for five stands, and one shifts savedAt to fake time away. Each of these copies behaves a little differently.

I'm moving all of it into one static class, TestGame, and pulling it in with using static so the call sites read the same as before. Save there takes the powerups variant, which treats timePlayed and savedAt as raw JSON, so it is a superset of the others. StartGame takes the strictest wait: the Game scene with Player, ProductionController and five stands, or the Register scene for runs with no token. It runs at timeScale 10 and goes through RunUntil, which asserts. Restart takes an optional TimeSpan and only rewrites savedAt when it is given. The rewards file keeps its local Find and Button helpers because they are specific to it. Its Text now comes from the shared class.

One thing I lose is the OfflineIncome panel close that only the rewards StartGame did. I need to check whether rewards tests that start or restart still expect that panel to be closed. Seeding crystals stays at 100 here. The tutorial-skip Save after SeedSave now resolves to the shared Save. Tests should still pass unchanged. A restart should bring back the saved state, and a failed start should now fail an assertion instead of going on quietly.